The version comparison tests are tangled: the theory that checks whether a device needs a firmware upgrade also asserts local-version behaviour, so those checks repeat for every data row and a failure is hard to place. Each behaviour should be tested once, on its own.

Right now VersionComparison_OffersAnUpdateOnlyForAnOlderDeviceVersion is a theory over four rows. Its body calls GetDeviceVersionIfNeedsUpgrade, then also asserts IsLocalVersionOutdated("1.2", "1.10") is true and IsLocalVersionOutdated("0.0", "1.0") is false. Those last two asserts ignore the row parameters, so they run four times, and a failure in them is reported as a failed row of the upgrade theory. I'll move them into their own fact named for what they check: numeric comparison, so "1.10" is newer than "1.2", and never outdated for "0.0".

While I'm here I'll drop the Controller "0.90" against "0.87" row. The Bootloader "1.3" against "1.2" row already covers a newer file that offers the device version. The "x" row for a non-numeric version and the equal Bluetooth row stay. This fits the wider trimming of overlapping tests in the services and BLE suites. The remaining theory rows and the new fact should still pass against the unchanged service.